In the tablespace view, VCAT-defined tablespaces still show a storage group name column, even though they have no storage group. The column should be hidden for VCAT storage so the grid shows only fields that apply to that storage type.

While building the tablespace detail table, the code reads the row's STORTYPE and decides which storage column to hide. It compares the value against "E". The query, however, translates STORTYPE 'E' into the text 'VCAT' before it reaches this code. So the check can never be true, STORNAME is never hidden, and every row falls into the else branch, which hides the catalog name column instead. For VCAT tablespaces that is backwards. The existing comment already admits this mismatch.

I could change the query to return the raw code. But other consumers of that query or its displayed text probably rely on 'VCAT', so I prefer to compare against the text that is actually returned. I also update the comment to explain why. A test should feed a row with STORTYPE 'VCAT' and check that STORNAME is hidden and the catalog name column stays visible. A non-VCAT row should still hide the catalog name.